On the timekeeping form, picking a cell in the c1gDanhSach grid does not refresh the detail grid, and editing a c1gDetail row does not mark it as changed. Both should work, since the detail filter that CalculateSoCong relies on must follow the picked cell and edited rows must be flagged.

BangChamCongForm has two event procedures, c1gDanhSach_AfterRowColChange and c1gDetail_AfterEdit. The first calls showDetail, and the second sets COL_445484 to True on the edited row. Neither has a Handles clause. Unless something else subscribes them, probably an AddHandler that I still need to check for, they never run. So the detail filter goes stale when the selection moves, and edited detail rows are never flagged. Several other forms have the same fault with their click, key, selection and check-changed handlers.

I am adding Handles c1gDanhSach.AfterRowColChange and Handles c1gDetail.AfterEdit. That keeps the wiring next to the method and matches how VB forms normally do it. This needs both grids declared WithEvents in the designer partial, which I have to confirm. I also have to make sure no AddHandler already binds these methods, or each would fire twice. A test should move the selection and check that the detail view follows it, then edit a detail cell and check that COL_445484 becomes True for that row.